The purchase controller reports events wrongly, and a few UI commands get lost. When the store connects, listeners hear "ready" twice, and the second time it always says ready, whatever the real state. The restore notice goes out as soon as a restore is asked for, not when it finishes. A Close command sent to the controller does nothing, so the purchase view stays open. Buying everything fails when the current language maps to an empty product id. The wanted outcome is that each event fires once, at the right moment and with the true state, that Close closes the view, and that the buy-all flow always has a product id to use.

In OnInitialized the controller already sends "mg_iapReqProductComplete" with IsInitialized, but only when someone listens. Right after that, a leftover PlayMaker line sends the same message again with a fixed true and no listener check. So listeners get two "ready" messages, and the second can contradict the first. With no listener at all, the unguarded send probably fails inside Messenger. I drop that line and keep the guarded one, which carries the real state.

The restore notice has the same kind of problem. RestoreProducts sends "mg_iapActionComplete" for IAPAction.Restore right after starting the restore, or right after calling OnRestoreProductsFinished(false) on the fallback path. That is before the store has answered. I move the send to the top of OnRestoreProductsFinished, ahead of the early return on a false result. That way the notice fires once per restore, when it ends, on both the failed and the successful path. Its arguments stay as they are.

OnAction has no case for IAPAction.Close. IAPUIAutoPurchase now sends its purchase and Close commands on "mg_iapAction" rather than "mg_iapUICommand", so without this case its delayed close does nothing. Close should call OnCloseUIView(false). I still need to check that "mg_iapAction" is wired to OnAction.

For buy-all, TryGetValue on productTiersByLang can succeed but return an empty string. I treat an empty value the same as a missing key and fall back to ProductIdPurchaseAll.

Tests should pin down four things. The ready message is heard exactly once and matches IsInitialized. The Restore notice comes only after the restore finishes. Close removes the view. An empty tier entry leads to a purchase of the buy-all product.